When a point cloud is disposed, for example when its viewer is replaced with another one, the height texture it uploaded for colouring is never freed. Each time a new point cloud is loaded, another full-size float texture stays behind in GPU memory, so repeated loads keep using more video memory. Disposing a point cloud should release everything it created on the GPU, including that texture, so that loading file after file does not keep growing memory use.

Today the point cloud keeps all of its GL names in one array, buf. Dispose frees them with GL.DeleteBuffers(7, buf) when hasBuf is set. When the texture is prepared, GL.CreateTextures writes the new texture's name into buf[4], and that slot is then used for TextureStorage2D, TextureSubImage2D and the bind in the draw path. So the texture name sits in a slot that Dispose only ever hands to DeleteBuffers. Texture names and buffer names are separate namespaces, so the texture itself is never deleted. Probably whatever buffer was first put in buf[4] is orphaned too, and DeleteBuffers may delete some unrelated buffer that happens to share the texture's number.

The fix is to keep the texture in its own field. I will create it into texture, use that field for storage, upload and both binds, and call GL.DeleteTexture(texture) next to DeleteBuffers inside the hasBuf branch. I could keep using buf[4] and just add a DeleteTexture call, but that still passes the texture name to DeleteBuffers. A separate field keeps each name with the delete call that matches its kind. I still need to check what, if anything, is generated into buf[4] earlier, so that the buffer deletion stays correct.

For the test, the viewer test can draw, read the name from GL.GetInteger(GetPName.TextureBinding2D), and assert that GL.IsTexture is true. After o.Dispose(), it should assert that IsTexture is false. Disposing when hasBuf is false deletes nothing, as it does now.